The Resolve…RelatedValues methods in the config-file FAPI command each build a per-service mapping, but the local that holds it is called `eaMapping`. The name tells a reader nothing about what the variable is, and it makes the already dense mapping code harder to follow. The same kind of misleading name, `megaHiCommand`, appears in the manual steerable beam UI code. Each local should carry a name that says what it holds, so the code reads clearly during review and maintenance. Behaviour must not change at all.

Every ResolveXxxRelatedValues method in this command has the same shape. It calls CreateNewMapping with a service id, stores the result in a local named `eaMapping`, and reads `FapiService` from it. It then resolves one or more entities, pairs each with a ConfigFile property through GetConfigFilePropertyInfo, adds those pairs to `FapiDataDtoMappings`, and returns the mapping. This holds for the general hearing instrument description, power management, FW system configuration, mic mode, program handling, wireless, aux mode, indicators, user configurable features, user control and IntelliZoom services. The comment before the first one explains that each Resolve method returns one mapping per service and that RetreiveRequiredFapiDtos adds every service once, which keeps the Single lookup in Deserialize unambiguous.

The problem is only the name. I can't tell what "ea" is meant to stand for, and it doesn't describe the object. The object is a FapiEntityServiceDtoPropertyInfoMap<ConfigFile> for a single service. Someone reading the code has to work that out from the type and from the CreateNewMapping(…ServiceId) call each time. `serviceMapping` says what it is, matches the "one mapping per service" wording in the nearby comment, and sits well next to the existing `fapiService` local. I considered a name per method, such as `wirelessMapping` or `indicatorsMapping`. I'm keeping one name across all of them because the methods are deliberately parallel, and a single name makes that pattern easy to see and easy to copy for the next service.

The scope is purely local. Each `eaMapping` is declared inside its own method and never escapes except through the return value, so renaming it can't collide with anything else. Inside each method I rename the declaration, the `.FapiService` read, every `FapiDataDtoMappings.Add` call and the `return`. I leave the rest of each method alone: the property choices, the `true` negation flags on IntelliLookAvailable, SideLookAvailable, VcDecoupled and TinnitusDecoupled, the ear-side selection for the device and battery type, and the duplicate BinuaralFitted mapping the comments describe. The ResolveUserControlRelatedValues method maps PowerOnDelayEnable to VcPowerOnPosInd, which the indicators service also maps. I'm not changing that here. It would need its own look, separate from a naming cleanup. I also leave the odd spacing in the `numberOfActivePrograms` Add call and the misspelled `brandIdetifier` local as they are, to keep this change to one concern.

I need to be careful that no occurrence is missed. A missed `eaMapping` would just fail to compile, which is easy to catch. The bigger risk would be accidentally renaming `fapiService` or touching a helper's parameter name, so I'm restricting the rename to the mapping local. The indicators method has an unusual trailing blank line after its return. That's harmless, and I won't reformat it.

The manual steerable beam view model has the same kind of issue. Its Get and Set methods store the built command in `megaHiCommand`, yet they build only Msbm direction, active, allowed and off commands. I'll rename those locals to `msbmHiCommand`. That keeps the queueing calls and callbacks exactly as they are, only with a name that reflects what is being sent.

No test can meaningfully pin down a local variable name. What matters is that behaviour is identical. Existing tests for the config-file command should still pass: the set of services requested, the entity-to-property pairs, and the negated properties. If there's coverage that deserializes a reply into ConfigFile and checks the inverted flags and the per-ear device and battery type, it should run unchanged. A clean build is the main check.